Across the binding-number flow, members carry a stray "VriSuf" suffix. Examples are the shared countdown `CurTimeVriSuf` on `RALREVANBindingNumMController`, `InstanceVriSuf` on the UI mask and loading singletons, and `PhoneVriSuf` on player info. This makes the code hard to read and search. The members should have their plain names, such as `CurTime`, with behaviour left exactly as it is.

In this command, the send path starts a countdown only when the static counter on `RALREVANBindingNumMController` is -1 or 0. It sets the counter to 60 before starting `WaitForSecond` on `Main.instance`, so a second request in the same frame is skipped. The coroutine decrements the counter, posts "BindingNumMediatorupdate time" with the new value, and waits one second until the counter reaches 0. None of this logic needs to change. Only the name `CurTimeVriSuf` becomes `CurTime`, which the controller now declares.

Because the field is a public static read and written from several places, the rename has to land everywhere at once. That includes the controller's own notification handlers, the unbinding-code command, and the phone-vcode callback that resets the counter to 0. The sibling renames (`Instance`, `Phone`, `bindingmoney`, `pProxy`, `landscapeorportrait`) go in the same sweep, so other callers probably still need a search for leftover suffixes. A `using` alias or a forwarding property would keep the odd name alive, so a plain rename is better. A check should confirm that the project compiles and that the 60-second countdown still starts only from -1 or 0.